When an uploaded unit's append info has an empty value, loading it into the unit-append table stores the literal text "null" instead of a real database NULL. For a numeric column this probably fails or corrupts the data. Empty uploaded values should stay NULL in the table, and a test should cover this.

Today LoadUnitAppendInfo walks the columns of the uploaded append table. For a DBNull cell it puts the string "null" into sColumnValues and appends bare null to sValues. When the unit's row already exists and the stored value is empty, it builds an UPDATE that wraps sColumnValues[i] in quotes. A DBNull cell therefore becomes the quoted string 'null', which is text rather than NULL. On a decimal column like 资产 that probably errors out or at least doesn't give NULL. The insert path uses sValues, so it is not affected. I'll store a real C# null in sColumnValues and have the UPDATE write NULL unquoted when the value is null, and quote it otherwise. I won't special-case the string "null", because a real value "null" would then be misread.

The test creates a unit class with a decimal append column 资产 and points the task at that class. It inserts a UA row for unit 01 with 资产 left empty, so the update path runs. It then loads an append table whose value is DBNull and asserts that the column reads back as DBNull.Value.